Deleting a comic series from the viewer currently tells the rest of the app that the series is gone even when the server removal fails. The lists then drop a series that still exists on the server. The delete notification should go out only when the removal actually succeeded.

In the comic viewer's delete flow, `TaskHelper.RetryAndSwallowException` wraps `ContainerItemRemoveAsync(CurrentSeries!.Id)` and returns a success flag. Today `ItemEventMessage<Series>` with `ItemEventType.Delete` is sent unconditionally, and only the `GoToAsync("../../")` navigation checks `success`. When the removal fails, the error is swallowed and reported, the user stays on the page, and any list listening for the message probably removes the series anyway. What the lists show then disagrees with the server until the next reload.

The fix is to guard the send with `success`, the same condition the navigation already uses. I could fold both into one block. Keeping a separate guard is closer to the movie viewer, which gets the same treatment, and it leaves the navigation code alone. The comment saying the message goes out regardless has to be corrected. A test should fail the removal and check that no Delete message is published and no navigation happens. A second test should let the removal succeed and check that both happen.